When property-collector results contain values such as baseline lists, software update info or URLs, a config spec, compliance status, upgrade releases or products, or element descriptions, deserializing the DynamicProperty value fails. These responses should deserialize into the proper typed values so callers can read them.

DynamicProperty has a name field and a value that is typed polymorphically on the wire. XmlSerializer can only map an xsi:type to a CLR type it already knows about. Any type not registered through XmlInclude on the class is unknown to it, so such a value either throws during deserialization or is not read as the intended type. The types that fail are the arrays of BaselineInfo, SoftwareUpdateInfo, SoftwareUpdateURL, BaselineComplianceStatus, UpgradeReleaseManagerUpgradeRelease, UpgradeProductManagerUpgradeProduct and VumElementDescription, along with a single ConfigSpec.

The fix is to declare each of these as an XmlInclude on DynamicProperty. Registering the array forms matters, because properties usually arrive as ArrayOf… wrappers. Those array types probably need matching XmlType names in the urn:integrity namespace, and that needs a look elsewhere. I am not relying on custom deserialization here. The attributes match how XmlSerializer already works. A test should deserialize a sample response for each new type and check that the value comes back typed correctly.